In the line-items mapping panel, the input-document, new-name and description labels and their fields are not reliably laid out on the top row above the output grid. They should always sit in order across the first row, with the grid spanning the row beneath them.

Today Grid_TableLayoutPanel gets its six mapping controls through Controls.AddRange, which gives them no cell positions. That leaves it to the TableLayoutPanel's automatic flow to choose where they go. Output_DataGridView, by contrast, is pinned to column 0, row 1 and spans 6 columns. With RowCount set to 2 and the grid claiming the whole second row, the flowed controls can end up in cells I didn't intend. This probably happens when the panel's column setup doesn't match six cells, or when the layout engine resolves the flowed and the explicit controls in a different order. I still need to check what ColumnCount is actually set to.

Rather than trust the flow, I want each control bound to an explicit cell. I'll keep the same control array in the same order and add each one at its own column in row 0. That keeps the order in one place and makes the intent obvious. Output_DataGridView keeps its column 0, row 1 placement and its span of 6. A check should confirm that GetPositionFromControl or GetCellPosition reports row 0, columns 0 through 5, for the six mapping controls in array order, and row 1, column 0 for the grid.